The import code wraps its ACT framework calls in small helpers whose names do not match what they do. Creating the framework is called principalDesignation, logging on is called sourceEnvironment, getting the database is getSeedDatabase, locking is readOnlyMode, and unlocking is releaseData. Anyone reading the import flow has to look up each helper to see what it does. The helpers should be renamed so the names say what each call does, with no change in behaviour.

Each helper is a one-line wrapper. principalDesignation returns a new ActFramework. sourceEnvironment calls framework.LogOn with the destination database and credentials. getSeedDatabase returns framework.Database. readOnlyMode calls LockDatabase, and releaseData calls UnlockDatabase. The names hide this. "readOnlyMode" in particular reads like a mode switch, when it is really the lock that the busy-wait on isDatabaseLocked depends on. I'll rename them to newFramework, logOn, getDatabase, lockDatabase and unlockDatabase, matching the method each one forwards to. I'm leaving afterDatabaseLock, getField, getFields and the rest alone because their names already fit. I'm keeping the wrappers rather than calling ActFramework directly, so the call sites keep the same shape and the change stays a pure rename.

Because the helpers are internal static, every caller has to be updated at the same time. Here that means the framework setup in the try block, the lock and wait sequence before the schema change, and the unlock after adding the field. I still need to search the project for any other callers of the old names. Behaviour has to stay the same, including the Sleep(0) wait that has no timeout. A test should confirm that the import still logs on, locks, adds the field and unlocks exactly as before.